Several local variable names in the chat message adapter don't say what they hold. The TextView that shows an audio file's extension is called fileNameTextView. The TextView that shows its name is called fileNewTextView. An ImageView is called imgDrawable. Anyone reading or maintaining the audio-message view code is easily misled. The names should match what each view actually shows or is, with no change in behaviour. Similar naming cleanups elsewhere in the project go along with it.

In the audio-file branch of the view-binding code, the view found by Resource.Id.AudioFileNameTextView is stored in fileNewTextView and receives post.ResName. A few lines later, the view found by Resource.Id.AudioFileExtTextView is stored in fileNameTextView and receives post.FileExtension. So the variable named for the file name holds the extension label. That invites a future edit to write the wrong value into the wrong view. In the convertView-recycling path, the ImageView for Resource.Id.AudioFileBtn is named imgDrawable, even though its Drawable is read into a separate variable named drawable and then disposed.

I'll rename these to fileNameTextView, fileExtTextView and imgFileBtn, matching their resource IDs. Reusing fileNameTextView for the name view only works if I also rename the later extension variable. Otherwise the two declarations would clash, since both sit in the same else block. The neighbouring names like fileDownloadLayout, fileProgressBar and fileFileSizeTextView stay as they are for now. There's no logic change, so the resource lookups, assigned values and disposal stay identical. A check should confirm that the audio message still shows the name in the name view and the extension in the extension view. A compile confirms no duplicate locals. Related cleanups in other files, such as renaming p1 to menu and apkURI to fileUri, follow the same intent.